The project's line-segment intersection results and its general helpers are spread across several differently named namespaces and nested types. Callers therefore need assorted using directives and doubled qualifiers like Utils.Utils. Intersection checks should read against one shared result type and one plain Utils class so the code compiles consistently and stays readable.

In this file the wall-clamping loop tests each of the four corner vectors against a wall segment with Utils.IsectLineSegmentsXZ. It compares the result to Utils.LineSegmentTest.NoIntersection. Elsewhere the 2D variant is compared to Utils.ISECT_RESULT.NoIntersection. So there are two names for the same "did they meet" outcome, and files pull in soldenex, Utils, WTA.Utils and similar namespaces just to reach helpers. I am introducing one top-level IsectType with Miss, Touching and Intersecting. I compare against Miss, so touching still counts as a hit, same as before if the old enums had a touch value distinct from no-intersection. That mapping needs a check.

Here I drop the soldenex using and switch the comparison. The same edit goes into the snap-line helper and the other callers. Utils.Utils calls become Utils calls, and stale usings that would now fail to resolve get removed. A test should check that a segment merely touching the wall endpoint still clamps the corner, and that disjoint segments leave corners unchanged.